BlockData carries a bit of clutter in two main-thread lambdas. One is a redundant `as GameObject` cast on a generic `GameObject.Instantiate` call. The other is a temporary variable that is assigned and then returned straight away in the lamp light lookup. Tidy both so the code reads cleanly, with no change in behaviour.

When a prefab block is placed, the code calls `GameObject.Instantiate(PrefabList.Load(prefabName), worldPos, Quaternion.identity)` and then casts the result with `as GameObject`. If `PrefabList.Load` returns a `GameObject`, the generic overload already returns `GameObject`, so the cast adds nothing. That return type is an inference and still needs a look. If `Load` returned plain `Object`, dropping the cast would break the build, since `temp` is declared as `GameObject`.

The light path has a second lambda that stores the ternary result in a local byte `l` and then returns it. I can return the expression directly. The outer `(byte)` cast and the `(byte)0` branch both stay, so the types are unchanged. The lamp check and `GetLight()` still run inside `ThreadsManager.ExecInMainThreadReturn`. No callers need to change. The existing behaviour of lit and unlit lamps is what a test would confirm.